The ELBEZO control's context menu has a Model Explorer entry, but nothing checks that choosing it opens the Explorer on the model the control is showing. We need coverage that clicking it brings up a visible Explorer whose model tree lists the control's entities. The test suite must also keep running reliably under Mono, where forms created on several threads at once cause trouble.

ELBEZOControlTests already exercise the context menu: the menu strip items switch around, and miExit returns to renderSurface. The launchModelExplorer item has no test. I'll write one that opens a separate model file, ModelPath plus ".explorer", so it doesn't collide with the shared temp model. The test adds a "Hull" entity of type "3DS" through Store, shows the control on that path, and clicks the item. It then finds the single visible Edit.Explorer in Application.OpenForms, looks up ModelTreeView, and asserts that "Hull" appears among the top-level nodes. The explorer is closed in a finally block so a failed assertion doesn't leave it open to confuse later tests.

The Explorer is probably a single shared window that the Edit tests also use. So this class joins the "Explorer" collection rather than running beside them, and the new test needs a using for DGKernel to reach Store and KEntity. Windows Forms under Mono is also unsafe when forms are created on several threads at once because of X input contexts. I'm therefore turning off test parallelization for the whole assembly, so test classes run one after another.